The comms library's announce handling and related request handling no longer line up with the business model enumerations. The device type, file transfer protocol and iG330 configuration mode members they compare against now have different names, and the code needs updating to the current members. Announce processing must keep behaving correctly for iDUCX devices, file server firmware downloads and iG330 devices in privacy mode.

Right now the announce handler tests `headerDetails.DeviceType` against `DeviceType.iDUCX` to reject unknown iDUCX announcements. It tests `fileServerModel.Type` against `DeviceFileTransferProtocol.FTP` to decide whether the firmware download request gets credentials and the software version. It returns early without pushing IUCs when an iG330's `ConfigurationMode` is `eiG330ConfigMode.editingPrivacyLocal`. The enums these refer to now probably expose different member names. Other code in the library is moving the same way: `CBS` becomes `ICB`, `Turret` becomes `ID808`, `ErrorProcessing` becomes `Error`, and `Automatic` becomes `iCMS`. So I switch these three checks to `DeviceType.IDUCX`, `DeviceFileTransferProtocol.SFTP` and `eiG330ConfigMode.DeviceWebPage`, rather than keeping old aliases alive.

Two of these are not just spelling changes. The comments still talk about FTP servers and privacy mode. I need to confirm that `SFTP` is the member for servers that need credentials, and that `DeviceWebPage` is the privacy-mode state. If either is wrong, firmware requests or IUC pushes will quietly go down the wrong branch. Tests should cover three things: an unknown IDUCX announce raises the VelrarixException, each file server type builds the correct firmware download request, and an iG330 in the new mode gets no IUC push.